The differential analysis path in ChromatogramAnalysisForm is hard to read and maintain. The reference-sample id list and the parameters and locals of ExecuteDifferencialAnalysis have unclear or misspelled names, such as "beneathId", "transtionID", "segNumPara", a ChromatogramExtractor called "model", and a list named after QC maximum intensity and IMA. Several locals are also initialized with values that are always overwritten. Please clean up the naming so the code says what it does: align each sample to a reference analysis file for a given transition. Behavior, file paths and results must stay exactly the same.

Both background-work routines in this form collect a per-transition list of reference analysis file ids from GetReferenceQualityControlIds. They then loop over the transitions of the first analysis file and call ExecuteDifferencialAnalysis with the project path, the reference id for that transition, the transition index, the parameters and the file collection. The holding variable is named qcMaximumIntensitySampleSelectedForIma and is initialized to a new list that is thrown away on the next assignment. The name describes one way the reference might be chosen, not what the list actually holds, which is the reference file ids.

Inside ExecuteDifferencialAnalysis the names get in the way. "beneathId" is the base or reference sample's analysis file id. "transtionID" is misspelled. The ChromatogramExtractor instance is called "model". The base and target file paths use "...FileNameProcessed" and "...FileNameAligned" even though they are full paths. "segNumPara" is a segment size computed from point density times SegmentParameter. chromatogramAlignmentInformation is initialized to an empty list, and segNumPara to 100. Both values are dead, because every use reassigns them inside the loop before reading them.

I am doing a pure rename and tidy rather than restructuring. I could extract the repeated analysisFileBeanCollection[i].AnalysisFileIncludedChromatogram[transitionID] expression into a local, or deduplicate the two near-identical caller methods. Either would change more surface than needed and make review harder. The goal is readability with zero behavior change, so I keep the path-building string concatenation and the call order exactly as they are. That covers the File.Copy of base processed to aligned, the read, peak detection, the per-sample warping, the write and the peak correction. The new names are baseAnalysisFileId, transitionID, extractor, baseProcessedFilePath, baseAlignedFilePath, targetProcessedFilePath, targetAlignedFilePath, segmentSize and referenceAnalysisFileIds. I update the XML param docs to match.

There are two edge cases to consider. The first is dropping the initializers. segmentSize and chromatogramAlignmentInformation are only read after assignment within the same if-block, so C#'s definite assignment analysis accepts the declarations without values. referenceAnalysisFileIds is assigned before the indexing loop in both callers. The second is the comparison between baseAnalysisFileId and each file's Information.AnalysisFileID, which mixes a collection index with an id. I leave it untouched. Whatever assumption it relies on is unchanged, and that is outside the scope of a rename. The misspelled AnalysisParameterElemnet property belongs to other members' public surface, unlike the method name ExecuteDifferencialAnalysis. ExecuteDifferencialAnalysis is private, but renaming it is not needed here, so I leave both alone.

Nothing else should have to change. The parameters are positional, and the method is private, so only the two call sites in this form use it, and both get the new variable name. No file names on disk change, because the path formats are built from the same pieces.

A test should pin that, for a small project with two or three analysis files and one or more transitions, the aligned directory contains the same files with identical contents as before. It should also check that each file's PeakAreaBeanCollection, AnalysisFileQuantitativeMethod and ReferenceFileID end up equal to the reference id for that transition. It is also worth checking that the reference file's aligned copy equals its processed file byte for byte.